The startup code and the filter and history classes all call into the watermark remover's core types: the app context, the cache, the cache settings and the processor. Those types live in namespaces with meaningless names, and their members are unclear too. Calls like setting the output extension or clearing the cache can't be read without opening each type. I want these core types grouped under one proper namespace for the product, with names that say what they are. Every caller should be updated so the program builds and behaves exactly as it does now.

Right now the application class sets up the store client, then sets two static properties on the app context type: one takes `Resources.StringTable.GetText32()` and the other takes `AppProcessMode.WePDFWatermarkRemover`. Next it sets a cache capacity of 60 on a settings type. It registers `PreConvertWork` and hands `StoreClient.__nc60fac5d152bc284fce67936` to a processor type. Each of these types has an unclear name, repeated as both namespace and class. So a line like `__n2eede4dd0ebddd4f98046311.__n2eede4dd0ebddd4f98046311.__n872324c01be8f5732e518ddb = 60` says nothing about what it does. The generic `AppContextCommonGeneric<...>.Default` lookups in `PreConvertWork`, `CreateMainForm` and `MainWindow_FormClosing` carry the same opaque type, and so does `DefaultObject<...>.Default` in `ClearWatermarkCache`.

The fix is to move these types into `GalroNix.WePDFWatermarkRemover.Core` under descriptive names. The app context becomes `WatermarkRemoverContext`, with `OutputExtension` and `ProcessMode`, and it implements `IFileValidator` with `ValidateFile`. The cache becomes `WatermarkCache` and its settings become `WatermarkCacheSettings.Capacity`. The processor becomes `WatermarkProcessor`, with `Creator`, `RemoveWatermarks` and `AddWatermark`. In this file I add one `using` for the new namespace and rewrite each reference. I could leave the old namespaces in place and only add aliases, but that keeps two names for each type and hides the real structure. A single namespace that every caller imports is plainer.

The `StoreClient` members keep their current names. They belong to `GalroNix.AppFramework`, not to this product, so renaming them is out of scope. The conditions in `PreConvertWork` and `MainWindow_FormClosing` should read the same as before apart from the type argument. I must not change their logic.

Order matters in the constructor. `WatermarkCache`'s constructor reads `WatermarkCacheSettings.Capacity` when it builds its list. So the assignment of 60 has to stay before anything creates the default cache instance. I keep the statements where they are. The existing comment also says the converter must be created before `PreConvertWork` is registered, because that handler reads `recentFiles`, so I leave that sequence alone too. Another point is the text passed to `OutputExtension`. The filter's `ShowFileNotice` passes the same `GetText32()` text to its check, and a comment there says so. Both sides have to keep using that one string resource.

Other files need the same treatment. The filter class calls `ValidateFile` through `IFileValidator` on `AppContextCommon.Default`, and it calls `WatermarkProcessor` for removing and adding the watermark. The history class does the same processor calls and has several `AppContextCommonGeneric<WatermarkRemoverContext>` lookups. The moved context and cache files change their namespaces and class names. The context file also gains a `using GalroNix.AppFramework` so it can name `StoreClient` and `AppProcessMode` directly. The settings and processor type files probably move the same way and still need a look. I also need to search the whole project for any remaining references to the old names, including any registration of the default context instance. The generic lookups only work if `Default` really is a `WatermarkRemoverContext`.

A test should check that the project builds with no references left to the old type names. After startup, `WatermarkRemoverContext.OutputExtension` should equal `GetText32()`, `ProcessMode` should be `WePDFWatermarkRemover`, and `WatermarkCacheSettings.Capacity` should be 60 before the cache is first built. `WatermarkProcessor.Creator` should be the store client's value. Calling `ClearWatermarkCache` should empty the shared `DefaultObject<WatermarkCache>.Default` instance.